When a record is read and written back out, the VOI LUT sequence is lost. Items read into VOILUTSequence never appear in the output dataset. The module should write them out, and only when there are items, so a read-then-write round trip keeps the lookup tables.

Right now GetDatasetFromModuleAttributes starts with an empty Dataset and adds only the conditional elements such as WindowCenter. The existing comment even admits that the lookup table sequence is not written. So VOILUTSequence can hold items read from a record, but they are silently dropped whenever the module is serialized. That breaks round-tripping.

I'll build a list of SequenceItem by calling ToDataset on each VOILUTSequenceItem and add it under TAG_VOILUTSequence. This follows the modality LUT module, which handles ModalityLUTSequence the same way, so the two stay consistent. I guard on Count > 0 so an empty sequence emits no element at all, which mirrors how the other elements are only written when set. I'm assuming VOILUTSequence itself is never null, since the read path probably initialises it; that still needs a look. A test should read a dataset with two VOI LUT items, write it, and check that both items come back. It should also check that an empty sequence produces no VOILUTSequence element.